In the prize-spawning loop in CatcherManager, the counter that places each figure is named `colodr`, which tells a reader nothing. Give it a name that says it is the figure's column/x-offset so the placement logic is readable. Behaviour must stay exactly the same.

The loop walks doll1, instantiates each prize model at x = -1 + colodr, y = -4, sets layer 8 and 0.8 scale, registers it in currentPrizeDic by id, then increments the counter. The comment already says figures sit one unit apart from -1, so the counter is really a column index. The name `colodr` is unclear, and the same kind of opaque names (zzzz, kakikonum, ngp, zahi) are being cleaned up in sibling files. I'll rename it to `column`, which matches the comment's layout language better than something generic like `i` or `index`.

This is a pure local rename inside one method. The starting value 0, the increment and the position formula stay identical. Nothing else reads the variable. The existing note that duplicate prize ids make currentPrizeDic.Add throw is untouched, and I'm not changing that. A test, if any, only needs to confirm the figures still land at successive x positions starting from -1.